The video player page (the LocalPlayer partial class) uses misspelled or misleading member names. Examples are _clockTtimer, _contentUpdate for the slider-seek timer, SerieListPath and SerieCatPath, IsOpeneningUrl, and _epgItemTemp. Helper fields are named loosely too, such as Ratio, Icon and SeriesState. The names should say what each member is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this part of the page, the teardown code stops _clockTtimer and _contentUpdate along with the other timers. The series context-menu handling calls ChangeSeriesList with SerieListPath or SerieCatPath depending on whether SeriesDataGrid's menu is SeriesListMenu. These names are awkward. _clockTtimer has a doubled letter. _contentUpdate is really the 500 ms timer created in VideoSlider_PreviewMouseDown and stopped on mouse up, so I'll call it _sliderSeekTimer. "Serie" and "Cat" become SeriesListPath and SeriesCategoryPath. The constants keep their values, true and false, so the branches behave as before.

Because LocalPlayer is a partial class, each rename has to reach every part that uses the member. That covers the field declarations, the clock toggle, the slider handlers, the constructor setup, and this cleanup routine. It also covers the other loosely named members: IsOpeneningUrl, _epgItemTemp, GetAudioId, and the loader and context helper fields. The compiler will flag any reference I miss. Some renames are not pure renames. ApplyChannel now reads ChannelState.LogoSize instead of ChannelState.Position. LoadPlaylistAsync now passes DroppedFile.FilePath instead of SeriesState.Label. I need to check that each of these reads the same value as before. No new test is needed. The existing build and a check of the series menu toggle and slider seeking should confirm nothing changed.